Copying into an output stream that already holds data, or whose position is not at zero, can truncate or corrupt what is there. Separately, reading a MemoryStream back as a string can pick up the wrong bytes. Both paths should keep existing content intact and return exactly the stream's data.

In the copy routine, before writing, the code pre-sizes the output with output.SetLength(maxCopy). That ignores where the stream currently is. If output.Position is past zero, the length ends up too small. If the stream is already longer than maxCopy, data beyond maxCopy is cut off. I want to grow the stream only when Position + maxCopy exceeds the current Length, and then extend it to exactly that amount, so it never shrinks. The existing NotSupportedException catch still covers streams that cannot be resized.

In the string reader, the MemoryStream shortcut decodes from GetBuffer(). That returns the internal buffer, which may not be exposed for some MemoryStreams and can hold more than the stream's data. ToArray() returns exactly the data, at the cost of a copy. Decoding stays bounded by length. Tests should cover copying into an output with nonzero Position and into an output longer than maxCopy, checking the trailing bytes survive. They should also cover a MemoryStream whose buffer is not publicly exposed.